The WSAPI host still builds its database engine from the LANDETRO.FM.Core.WSAPIV2 library instead of the plug-in's own Firebird engine. The host should run on the plug-in's Firebird-backed engine, so that fax and SMS data goes to the WSAPI database and the host no longer depends on WSAPIV2.

Right now the host's initialization creates `m_dbengine` with a bare `new DBEngine()`. With the `using LANDETRO.FM.Core.WSAPIV2` directive in place, that name probably resolves to the WSAPIV2 type rather than the engine in `LANDETRO.FM.ML.WSAPI.DBEngine.FB`. That Firebird engine is the one that opens the embedded database under the product root and stores resolution as 'T' or 'F'. I drop the WSAPIV2 import and construct `DBEngine.FB.DBEngine` explicitly. Because the host lives inside `LANDETRO.FM.ML.WSAPI`, the name `DBEngine` probably finds the `LANDETRO.FM.ML.WSAPI.DBEngine` namespace before it reaches any using directive. A plain `using ...DBEngine.FB` would therefore still leave `new DBEngine()` pointing at a namespace, so the qualified name is clearer.

Several things still need a look. The declared type of `m_dbengine` and anything else in the host that used WSAPIV2 types have to compile against the FB engine. The project references need to follow the same move. A test should show that host initialization builds the Firebird engine and that it can open its connection.